When a slider joint is built against an incoming sharp axis that points below the reference direction, the joint's angle comes out mirrored above it. The body then slides along the wrong line. The joint should follow the axis exactly, including downward-pointing axes.

Right now sliderJoint2D.angle is set with Vector2.Angle, measured between a reference vector and incomingSharpAxis.Axis. The reference vector is (transform.root.localScale.x, 0), so it flips when the root is mirrored. Vector2.Angle is unsigned and only returns 0 to 180. An axis 30 degrees below the reference therefore gives the same result as one 30 degrees above, and the slider runs along the mirror of the intended line. Switching to Vector2.SignedAngle keeps the sign, giving -180 to 180, and the reference vector stays the same, so the scale flip still applies.

I need to update the comment to say the angle is now signed. A test should cover axes above, below and exactly along the reference, with both positive and negative root x scale, and check that the joint's slide direction matches Axis each time. The ±180 boundary needs a case too. Other code that reads or compares this angle, such as the limits set nearby, should probably be checked for a non-negative assumption.